Several report and form handlers carry leftover clutter. Locals such as aCI and culinfo capture CultureInfo.CurrentCulture and are never used. The exception message is copied into a temporary string just to pass it to MessageBox.Show. The culture is assigned to itself through a misleadingly named variable, cultureJapanese. One date field is assigned to itself twice in a single statement. This noise makes it harder to see what the code actually does. The wanted outcome is cleaner code with exactly the same visible behaviour: same dates, same error boxes, same report contents.

In the position-adjustment block, the code reads CultureInfo.CurrentCulture into a local named cultureJapanese and assigns it back to the current thread's CurrentCulture. Nothing about it is Japanese. The name suggests a specific culture, but the value is just whatever the thread already has. I can write the assignment directly without the local. That keeps the statement, and with it whatever it does today, while dropping the false hint. In the two header-row builders, aCI is declared and never read; the date comes from DateTime.Today.ToLongDateString(), which uses the thread culture anyway. The same pattern appears in another file as culinfo. There, CpaygRow.Day is also assigned twice in a single chained statement. All of these collapse to one plain assignment.

The catch blocks copy ex.Message into strM (or st in another file) and pass that to MessageBox.Show, titled with the current method name. Passing ex.Message directly is equivalent. I'm leaving the title expression and the choice to show the error rather than rethrow untouched. This is a cleanup, not a change to error handling. I'm also not touching the "aTop < 0" clamping or the header-row clearing logic.

The risk is very low, since every removed local is dead or used once. A test, or a manual check, should pin down three things. The Day field still formats as the long date in the running culture. An exception in these handlers still produces a message box with the exception text and the method-name caption. The report still refreshes after the catch. It's probably worth grepping the project for other unused CultureInfo locals of the same shape so the cleanup is consistent.